The match-3 test helper that finds a swap always scans the board starting from the bottom rows. A new test needs to play level 4 until its moves run out without winning early. To keep cascades down, that test needs swaps found from the top of the board, while existing callers keep the bottom-first behaviour.

Today FindSwap orders the board's positions by Y, then by X. It returns the first neighbour swap that does (or does not) make a line, optionally limited to one colour. Which rows count as the bottom depends on the board's coordinate convention, which I'd want to confirm. For a lose test I need to burn moves on level 4 without collecting the goal. Swapping low on the board probably causes cascades that clear extra tokens and may win by accident. Matching near the top should disturb less.

I'll add an optional fromTop parameter that defaults to false, so every current caller keeps its order. When it is set, the primary sort key is -p.Y, and the X tiebreak stays the same. This is simpler than a second helper or reversing the result, since the colour and match filtering stays shared. The lose test should confirm that the out-of-moves view appears rather than victory. The comment on FindSwap also needs updating to mention the new direction.